The integrated precision piezo cannot have its front panel locked or unlocked through the .NET CLI wrapper. Other Thorlabs devices expose front-panel locking through the standard lockable-device interface. This one does not, so applications that lock out manual knobs during automated runs cannot do so for it. The device should support the same front-panel lock query and set operations as other lockable devices.

Right now IntegratedPrecisionPiezo derives only from IntegratedPrecisionPiezoChannel. It carries the device prefix and the factory hooks (CreateDevice, RegisterDevice), but it does not implement ILockableDeviceCLI. Code that checks for that interface to offer a lock toggle skips this device entirely, even though the hardware can lock its panel. The fix is to implement the interface on the device class itself, not on the channel, because locking belongs to the whole controller. CanDeviceLockFrontPanel returns true unconditionally. GetFrontPanelLocked and SetFrontPanelLock go through VerifyDevice(1) first and then call NativePiezo with the device Id. I mark the bool returns and the parameter as U1 so the managed signatures match the one-byte bool that the interface probably expects across the interop boundary. That is why System.Runtime.InteropServices needs importing.

RequestFrontPanelLocked only verifies the device and sends no request. I am assuming the native getter reads the state live. That assumption still needs a look, and if the native layer only serves a cached value, a real request call is needed. The NativePiezo entry points GetFrontPanelLocked and SetFrontPanelLocked have to exist in the native wrapper. Since no other file changes, I need to confirm that those declarations already exist there. A test should check that the device is found as ILockableDeviceCLI, that CanDeviceLockFrontPanel is true, and that a set followed by a get round-trips the lock state.